The gem decompose screen builds its request with LINQ, and we want UI wrapper code to stop depending on System.Linq. The screen should send the same gem ids and counts as it does now, still matched pair by pair, without that dependency.

Right now, when the player confirms, the wrapper builds two lists for HttpItemSender.SendGemDecomposeRequest. It projects gemSet.Keys to ints with Select and ToList, and it copies gemSet.Values with a separate ToList. That is the only reason this file imports System.Linq. The array-row helper in the artifact enhance selection wrapper is getting the same treatment, so the goal is probably project-wide: keep LINQ, and the allocations it brings, out of these UI paths.

Reading Keys and Values separately only works because a dictionary enumerates both in the same order. I'd rather walk gemSet once as KeyValuePair<GlobalType, int>. Each iteration adds the cast key to gids and the value to counts, so every index pairs up by construction. The early-return toast path above stays as it is, and so does the callback. Once the using line is gone, the file should still compile. A test should check that for a multi-entry set, gids[i] and counts[i] come from the same entry.